Several source files carry stale using directives for namespaces they no longer need, and a few now fail to resolve. One example is a directive that imports VPDataConvertFunction as a namespace. The goal is a clean build with accurate imports and no unused directives.

This file imports Pelnolia.VPSystem.VPManagement.Datamanagement.Data and Pelnolia.VPSystem.VPTypes.BaseClasses, but nothing in it probably uses a type from either. They are leftovers that add noise and warnings. The same cleanup runs across the solution. VPDataConvertFunction is a type, not a namespace, so files that need it switch to a static using. Some files need UserManagement or an Enumeration alias added. IVPElementCpEthernet gains IVPTreeItemExtension.

I'm removing the two directives here instead of replacing them with aliases, because nothing should rely on them. The risk is an extension method or type that resolves only through one of those namespaces and breaks quietly. I still need to check that VPTypes.Extension and Datamanagement.Interface cover everything the file uses. The test is a full build with no new errors, and behaviour should not change.